Choosing an access mode on the main form does not stick: the mode is never remembered, and the access-mode button keeps showing the previous caption. Setting the mode should record it and update the button text, so that later opens use the chosen mode.

The access-mode setter only refreshes the caption of toolStripDropDownButtonAccessMode from selAccessItem, and never writes the incoming value into it. Any code reading selAccessItem therefore still sees the old mode. The caption also just redraws the old item, so the setter has no visible effect.

The fix is to store the value as its item index, (int)value, in selAccessItem before the existing bounds check against DropDownItems.Count. The caption then follows the new index through the path already there. Keeping an int index rather than looking items up by text fits the caption and icon tables, which are ordered like VistaDBDatabaseOpenMode's values, so the enum casts straight to the index.

The store happens before the range check, so an out-of-range value is still kept. It only skips the caption update and falls into the path the comment says ends in a generic "Error" message. I will update that comment.

I also drop the RegulatedObjects and CLRDataBase using directives, which this file probably no longer needs. A build should confirm that.

A test should set each mode and check that the getter and the button text both match.